The order-item client engine still builds its gateway requests with the old, per-module enum names: an Order action, an UnSuccess starting result, stored-procedure-numbered select and list functions, and Single/List for saving. The other client engines are moving to one shared naming scheme, in which the action is named after the table and functions have generic names. Until this engine follows, it no longer lines up with the shared vocabulary and probably will not build. The order-item requests need to use the shared names while routing to the same gateway action and procedures as today.

Every public method in this engine follows the same pattern. It creates a source and a return MessageObject, starts enumResult at EnumRequestResult.UnSuccess, sets BizObject, sets ActionId to EnumActionId.Order, picks a FunctionId, calls GateWayClient.Services and reads EnumResult back. SelectAll and SelectList turn storSeq from 0 to 9 into SelectAll_sp100 through SelectAll_sp109 and SelectList_sp200 through SelectList_sp209. The single save uses EnumFunctionId.Single and the untyped list save uses EnumFunctionId.List. GetDataSet and Update pass storSeq through FunctionIdCode.

The sibling engines are switching to one vocabulary. The check-log engine now uses Tb_OrderItemCheckLog. The PrjPlay engines use Tb_PrjPlay and Tb_ProjectClients, start at EnumRequestResult.None, and call SelectAll, SelectAll_1 and so on, plus GetDataSet. So the shared enums probably now carry table-named actions and unnumbered function names, and the old members used here are probably gone or deprecated. I still need to look at the enum definitions to confirm that. This engine has to move to the same names: Tb_OrderItem for the action, None as the starting result, SelectAll and SelectAll_1 through SelectAll_9, SelectList and SelectList_1 through SelectList_9, Save in place of Single, and SaveList in place of List. GetDataSet, GetSingleObject, Delete and Update keep their names.

I am renaming and leaving the mapping structure alone. I could collapse the switch statements into arithmetic on enum values, or look the names up by string. Either would depend on how the enum values are numbered, and I have not verified that. The explicit switch keeps each storSeq-to-function pairing readable and easy to check against the procedure numbers. The trailing comments such as //sp103 and //sp205 stay, because they still record which procedure each function reaches. The explanatory comments that name the old members need to change to the new names, or they will mislead readers.

The bounds do not change. Only 0 to 9 hit a case. Any other storSeq still falls through and is sent with whatever FunctionId a new MessageObject holds. The parameterless SelectAll overload still uses sequence 0, which now means plain SelectAll. The starting value of enumResult is overwritten by Rtn_MsgObject.EnumResult after the call, so moving from UnSuccess to None only matters if an exception fires before that assignment. I will check how the catch paths and callers read it. It is also worth checking whether anything compares against UnSuccess as a failure signal. The renamed Save function still serves both insert and update. That choice is made on the gateway side, so nothing changes there from the client's point of view.

Other places need attention as well. The check-log engine is already being updated alongside this one. The enum definitions and the gateway-side handlers that dispatch on these ActionId and FunctionId values must agree with the new names, and I still need to look at them. Any other code outside these engines that references Order, UnSuccess, Single, List or the _spNNN members will break and has to be updated too.

A test should capture the request this engine sends for each public method. It should check that ActionId is Tb_OrderItem. For storSeq 0 through 9, SelectAll and SelectList should yield the expected function in order, for example 3 giving SelectAll_3 and 5 giving SelectList_5. The single save should send Save, and the list save should send SaveList along with the given FunctionIdCode. GetDataSet and Update should pass storSeq through as FunctionIdCode unchanged.